The map view shows the wrong place, or fails, for ordinary users. Their dong list holds only the code and name for their own area, with no coordinates. The map should still open at the selected dong's location for every user.

Right now, when the form is visible and GlobalData.AreaCode.drArea is set, the kakao map link is built straight from drArea's TEXT, map_y_crdn and map_x_crdn. That row comes from the dong list behind the area selection. For an ordinary user that list holds only the user's area code and name, so the coordinate columns are probably missing or empty. The link then breaks or points nowhere useful. tb_area, read through LiteDAL.GetAreaMainData keyed by AreaSub, has the full rows with coordinates.

I'll keep drArea only for its VALUE. I'll load the rows for the parent AreaSub, pick the one with the same VALUE, and build the link from that row. Filling coordinates into the user's dong list would touch more code.

First() throws if no match exists. That is acceptable, because the code should always be present in tb_area.

A test should select each dong under a gu as a plain user and check that the WebView source carries that dong's name and coordinates.